Two bridge methods carry redundant code that obscures what they do. The access-level detail lookup wraps the client call in a null check that changes nothing, and `ControlDoorSimple` casts its byte argument needlessly. Simplify both so they are easier to read, with no change in behaviour.

The access-level detail method calls `EnsureConnected`, takes `syncRoot`, then stores the result of `oemClient.ViewAccessLevelDetail(iAccessLevelId)` in a local. It returns that local if it is non-null and returns null otherwise. Both paths return exactly what the client returned, so the branch is dead weight. I can return the client call directly inside the lock. The lock and connection check stay as they are, and null still reaches callers unchanged.

In `ControlDoorSimple` the `modeOnClose` byte is cast to int before being passed to `ControlDoorAndLog`. The explicit cast suggests that parameter is an int, and a byte widens to int implicitly. Before dropping the cast I still need to check that no `ControlDoorAndLog` overload takes a byte or other narrower type, since dropping the cast could then pick a different overload. No other code needs to change. A test only needs to pin down that a null from the client is still returned as null, and that the door mode value still reaches `ControlDoorAndLog` unchanged.